Expedition list rows are reused as the list scrolls. When a row that showed a second bonus line, or a special dungeon rule icon, is refilled with an expedition that has neither, the stale bonus text, the enlarged banner, and the old rule icons stay visible. Each row should show only its own expedition's data.

Today the row setup only handles the positive case. When bVisibleBonus2 is true it sets objTextBonus2, activates objTextBonus2Group and calls UpdateBannerBounds. When it is false, nothing happens. The comment even says such a row "never activates the group and never resizes", which assumes a fresh item. Because these select-dialog items are probably pooled and refilled, a previous fill's active group, text and taller bound carry over. The same holds for the rule images: code after the rule check probably turns on the matching objRuleImages entry and never turns the others off.

I will add an else branch that clears the text, hides the group, and resets the KTUIBoundObject bound height and y to fDefaultBoundHeight and fDefaultBoundY. I need to check that those fields are captured before any resize. I restore the defaults directly rather than calling UpdateBannerBounds, because that method presumably sizes the banner for a visible bonus line. The component lookup must allow for it being absent. Before the rule logic runs, I deactivate every non-null entry in objRuleImages, and I guard against the array itself being null. A test should fill one item with a bonus and a rule, refill it with data that has neither, and check that the group is inactive, the bounds are back at the defaults, and no rule image is active.